Tapping the Text button opens the text editor in a bare popover. It has no Done or Cancel, so an edit only lands when the user dismisses it some other way, and there is no way to throw a change away. The editor should come with Done, which keeps the edited text, and Cancel, which leaves the figure's text as it was.

Right now HandleEditButtonPressed builds a fresh TextEditorViewController on every tap and hands it to ShowPopover with editor.TextButton. Nothing in that path gives the editor a navigation bar, so there is nowhere to put Done and Cancel. I want the controller wrapped in a UINavigationController whose bar carries those buttons. I am going around ShowPopover: I get the popover from PopoverFor and present it myself with PresentFromBarButtonItem. That lets me set textEditorController.PopoverController before presenting, so the controller can dismiss itself from Done or Cancel.

I keep the controller across taps and reuse its existing NavigationController when it has one, so I don't wrap it twice. TextEditorViewController still needs the PopoverController property, the bar buttons, and logic where Done commits and Cancel does not. I should also check that a reused controller reloads the selected figure's text when it appears. The test should type text, tap Done, and assert "Hi there". Then it should type more, tap Cancel, and assert the text is unchanged.